The Settings window's About pane does not show which version of EltaZa is installed, so users cannot tell what they are running or report it with a bug. It should show "EltaZa v" followed by the app's current version. The comment about the Magic Rename date format list is also stale, since that list now has five entries.

The SettingsWindow constructor sets the sidebar's ItemsSource, selects the first pane and calls LoadFromSettings, but it never fills in the version label in the About pane. The version string probably already exists for update checks as UpdateReceiverService.CurrentVersionDisplay. Reading it there keeps the label in step with what the update code reports, so I won't hard-code a string or read assembly attributes a second time. The version is not a user setting, so I set LblAboutVersion once, after LoadFromSettings, instead of inside it.

While I'm here, I'll fix the comment above CmbMagicDateFormat. The combo index is cast straight from PowerRenameDateFormat, and the comment still says three XAML items when there are now five. I still need to check that the XAML really lists five items in enum order. A quick check that the About label shows the "EltaZa v" prefix plus the display version is enough here.